Every boss and mini-boss cutscene script waits a hard-coded 0.37 seconds after starting the dialogue box's opening animation and before starting the dialogue text. The same literal appears many times in the Baron Von Blacktruve script and is copied across the other boss scripts (Capital Boun, Davy, Hashel, the Nonoss and Lasticots hordes, and others). If the animation's length changes, every copy has to be found and edited by hand, and it is easy to miss one and get text that starts before the box has opened. The delay should be defined once and shared by all of these scripts.

In BaronVonBlacktruveGeneral, each dialogue sequence follows the same pattern. It starts `GestionDialogues.instance.Ouverture()` as a coroutine, waits 0.37 seconds, calls `DemarreDialogue` with one of the `dialogues` entries, and then loops while `RetourneLecture()` is true. This happens at least six times, for dialogues 0, 2, 3, 4, 5 and 6. The 0.37 is the time the opening animation needs before text can appear. A comment in CapitalBounGeneral says as much and notes that the same delay is used before every dialogue. Nothing links the number to the animation, though, and it is written out in every file.

I want a single named value in the shared data class `ProjectDreamDonnees`, called `TEMPSOUVERTUREINTERFACE`. It goes next to the other project-wide data, and every call site passes it to `WaitForSeconds`. I considered having `Ouverture()` yield until the animation finishes so callers could chain on it. That would change the control flow in every script, because the opening is started with `StartCoroutine` rather than yielded on directly. A shared constant keeps the current behaviour and timing exactly as they are and removes the duplication. If the animation length changes later, only one place needs editing.

The value has to stay 0.37 so that no cutscene shifts its timing. I'll make it a float constant so `WaitForSeconds` takes it unchanged. The fixed waits before each opening (1, 1.5 and 2 seconds) are staging choices that belong to each scene, not to the interface. They stay as literals. The same replacement applies to every other script that opens a dialogue this way: HordeNonossGeneral, DavyGeneral, HashelGeneral, HordeLasticotsGeneral, CapitalBounGeneral and probably others. A project-wide search for `0.37f` next to `Ouverture()` should catch them all. The CapitalBoun comment names 0.37 s directly and could be reworded to refer to the shared value.

There is little logic to test. What matters is that `ProjectDreamDonnees.TEMPSOUVERTUREINTERFACE` equals 0.37 and that no literal copy of 0.37 is left before a dialogue opening. A play-mode check of one cutscene, with text starting only once the box is fully open, would confirm nothing has regressed.